The pink "pick:" preview of where the piece under the pointer can go stays on the board after the pointer leaves the board. It also stays after the shown position changes, for example on going back a move. It then marks squares that no longer fit the position. The preview should disappear in both cases. It should come back normally when the pointer returns to a piece.

Today PositionBox_MouseLeave only resets the cursor. The routine that runs when a new position is shown clears the time labels, redraws the learning marks and refreshes the board, but it leaves the move marks alone. So previewFieldMSStr keeps pointing at the old field and its marks stay drawn. I want one small helper, called from both places. It clears the move marks only when a preview is actually showing and no piece is being held, meaning MouseDownClickedFieldMSStr is empty, so a drag in progress keeps its marks. It always resets previewFieldMSStr. That reset matters: if the field name were left in place, hovering the same square again would probably look like no change and the preview would not be redrawn. Clearing marks on every refresh instead would also wipe the marks of a picked piece, so I keep the check narrow.

The test should load the USF game, step forward, turn on PossibleMovesPreview and hover 3c, expecting "pick:" to contain 3d. After a mouse leave it should be empty. Hovering again should bring it back, and going to the previous move should empty it. Separately, the options test's first pass should assert that the shipped settings show the MouseGesturePieceMove0 radio button checked, rather than doing nothing.